The partner alert about an unreachable license server reads the reseller's mail address through a property name that the reseller info type no longer has, so this code no longer matches that type. The address now lives under `EMail`. The alert should keep reaching the partner by reading it from there.

`SendLicenseServerConnectionAlertToPartner` takes a `TenantPbxInstanceResellerInfo`. If that object is missing or its address is blank, it logs "No partner mail address" and returns. Otherwise it sends the "VelvodexWare license server unreachable" mail through `MailManager.SendIpPbxMail` and traces the recipient. All three reads use `EmailAddress`, and the reseller info type now exposes the address as `EMail`. I plan to rename the property at each use, not add a compatibility alias to the type. An alias would keep two names for one field and hide future drift. The calling code in the server, which traces "Sending license alert to" before calling the mailer, reads the same property, so it needs the same rename in the same step.

Behaviour should otherwise stay the same: the null and whitespace guard and the try/catch around sending keep their current shape. A test should cover three cases. A reseller info with `EMail` set leads to a send to exactly that address. A null or whitespace `EMail` returns early without sending. A null reseller info also returns early without sending.